Code that checks the result of gcnnMain.ExecuteAdapter names the normal-completion member of Com01Def.Com01Err inconsistently: Suc here, and elsewhere Nor, Nml or Non. Some places qualify the enum through other type names entirely. In this form, the delivery-destination, product and account master loaders all test against Suc. The goal is that every result check uses the enum's single success name, so the code stays consistent and builds. Runtime behaviour must not change.

Each of the four master reads in FRM_FK02_001 runs ExecuteAdapter into m_ds and puts the result in strA. It sets strMsg only when strA is neither Com01Def.Com01Err.Suc nor Com01Def.Com01Err.Inv. That covers 納入先マスタ, 商品マスタ, and 口座マスタ in two places. Inv is deliberately not a failure. The trouble is only the name of the success value. The enum is moving to a single normal-result member, Ok, and the scattered aliases (Suc, Nor, Nml, Non) probably go away. Any reference to Suc would then stop compiling.

I'll replace Suc with Com01Def.Com01Err.Ok in all four conditions and leave everything else alone. That keeps the Inv exclusion, the messages, and the Exit Sub in the product loader, which still reaches Finally so the message shows. I could keep Suc as a second name for the same value, but that would keep the inconsistency this is meant to remove. Comparing to a literal 0, as some other callers do with Ret <> 0, would hide the meaning. The same rename is needed wherever the other aliases or the DbDefinitions/CommonDefinitions qualifiers appear. I should also search the project for any remaining uses of the old names.

The one real risk is a change of value. Ok has to carry the same underlying value as Suc did, or these checks would start reporting successful reads as failures. A test should pin down three cases for each loader. A normal read shows no message. An Inv result shows no message. Any other error code sets the matching strMsg text.